The network line handling repeats the same parsing of a pair of invariant-culture floats into a position or velocity in several places. That covers object creation (position and velocity), object position updates, and character position updates. Each copy is a long, nearly identical expression, which is hard to read and easy to get wrong, for example by mixing up indices or dropping the invariant culture. I want this parsing done in one place so every message reads coordinates the same way. The wire format and the behaviour should stay unchanged.

Right now each message handler splits the line on spaces and builds a Vector2 inline, calling float.Parse with CultureInfo.InvariantCulture on two adjacent parts. The object-spawn branch does this at indices 2–3 for the position and 4–5 for the velocity. The object-update branch and the character update both use indices 2–3. The only thing that differs between copies is the starting index, so the duplication is purely mechanical. The risk is that a later edit fixes or changes one copy and not the others. Forgetting the invariant culture in one spot would break parsing on machines with a comma decimal separator.

I'll add a small private static helper that takes the split parts and a starting index, and returns a Vector2 built from that index and the next one. It keeps the invariant culture. I considered a helper that takes the whole line, or one that parses a single float, but neither fits well. The handlers already hold the split array, and pairs of coordinates are the repeated unit. The health value is a single float, not a pair, so I leave its parse inline. Passing the index explicitly keeps the call sites obvious about which fields they consume.

The behaviour must be identical. The same indices are read, the same exceptions come from float.Parse on malformed or missing parts, and the same culture is used. No other file is touched. A test should feed a spawn line, an object update line and a character update line with known coordinates and check the resulting Position and velocity values. Ideally it runs under a culture that uses comma decimals, to pin down the invariant parsing.